The command-line utility fails on WAV files whose chunks have odd sizes. RIFF puts a pad byte after any odd-sized chunk, and the reader ignores it. When an odd-length chunk such as LIST sits before the data chunk, the chunk search lands one byte off and the tool rejects a valid file. It should read these files and print the header as it does for any other file.

The chunk search in FindChunk reads each chunk's size as unsigned and skips exactly that many bytes. It never adds the RIFF pad byte that follows an odd-sized chunk, so after a 3-byte LIST chunk the next id it reads is shifted by one and the search throws "InvalidWaveformFile". The fmt readers have the same flaw. The PCM path skips chunkDataSize - 16 and ignores the pad. The extensible path stops after the 16-byte SubFormat and skips nothing further, so any fmt bytes past 40, and any pad byte, are left unread.

I'll add size & 1 wherever a chunk body is skipped: in FindChunk, where I keep the value as a long so it cannot overflow, after the PCM fmt body, and after the extensible SubFormat. In the extensible path I'll also skip chunkDataSize - 40, which fixes the second gap. A test should build the 16-bit stereo file, insert a 3-byte LIST chunk plus its pad byte just before the data chunk, and check that the printed header is the same as without it.